Chat messages lose their structure in transit. The sender flattens the message to a string. The receiver wraps that string back into a plain-text message, so any non-text parts a player sends, and any formatting, are lost. Messages should reach the other player intact, with every segment preserved.

Right now SC_Chat reads "MSG" as a string. It builds a fresh ChatMessage for the channel and sender, adds that string as a single text segment, serializes it into a new DataBuffer and rewinds it before handing it to Chatter.Instance.MessageReceive. On the sending side, Chatter.MessageSend returns message.ToString(). So anything richer than text collapses into a string, and the receiver can only ever rebuild one text segment. The real fix is to send what ChatMessage.SerializeTo writes and read it back unchanged. That also removes the pointless rebuild on receipt.

I'm changing MessageSend to return a DataBuffer filled by SerializeTo, and a null message still yields null. SC_Chat will take the buffer with getData("MSG"), seek to 0 and pass it on as before. The protocol for "MSG" changes on both ends, so CS_Chat, the server relay and every MessageSend caller probably need a look. FriendChatWindow already sets "MSG" from MessageSend. I'm also changing its hard-coded channel 6 to CHAT_CHANNEL.CHAT_WHISPER. A test should check that a message with several segments comes out of MessageReceive with the same segments it went in with.